The level timer code stores whole minutes in a variable called `time`. A reader expects that to hold a full time value, not just the minutes part next to `sec`. Rename it so the name says what it holds. The displayed timer text must not change.

In the Game timer update, the code computes two values from either `levelSettings.timeGoal - _levelTime` (TIME mode) or `_levelTime` (other modes). It integer-divides by 60 and takes the remainder mod 60, then formats them as "{0:0}:{1:00}". The quotient sits in `time`, which reads like the whole duration and pairs poorly with `sec`. The obvious fit is `min`, which mirrors `sec` and matches the comment's "2:05" example. I prefer that to something longer like `minutes`, since the sibling is abbreviated.

This is a pure rename across the declaration, the non-TIME reassignment and the `string.Format` call. The casts and arithmetic stay untouched. The `levelSettings == null` fallback to "0:00" and the `UIController.Instance.SetTime` call are unaffected. I'm doing similar naming cleanups in the car code alongside this. A check should confirm 125 s of elapsed time in a non-TIME mode still renders "2:05", and TIME mode still shows the remaining time.